The Sales tests carry labels like J17 to J21 in their method names and in the class summary. Those codes are internal tracking numbers that mean nothing to anyone reading the test list or the runner output. They also clutter names that already describe the behaviour in full. The Sales menu tests should be named only by what they check, so the suite reads on its own and stays consistent with the other test files being tidied the same way. How the tests behave must not change.

SalesTests holds five facts, one for each tool on the Sales menu: sales stats, sales by customer, sales by users, sales by stock, and colour/size stats. Each method name starts with a J-code prefix (J17_ through J21_), and the class summary refers to the range as "(J17-J21)". The rest of every name is already a full sentence describing the expected behaviour, so the prefix adds only an opaque reference. I'm removing the prefix from each method name and the parenthetical from the summary, and leaving the wording that follows unchanged.

Inside the tests the codes also appear as data: branch names such as "J17A", "J18", "J19", "J20" and "J21A" are passed to Db.AddBranch. I'm leaving those as they are. They are just fixture values that keep each test's branches distinct. Renaming them could clash with branches created elsewhere, and it would alter test data for no gain. This is only a rename of test method identifiers and a comment, so no production code changes. I should still search the project for anything that names these methods, such as filters, trait lists or docs. The other test files are getting the same treatment, so the naming will stay consistent across the suite.

The risk is small. xUnit finds facts by the attribute, not the name, so the five tests keep running. I need to check that the new names don't collide with existing methods in the class and that each stays a valid identifier, which holds once the leading code and underscore are dropped. Nothing new needs testing. The existing assertions should pass untouched, and that confirms the rename left their behaviour alone.